Country-name translation gets some codes wrong. A two-letter country code such as "DE" ends up as "---", while one- or three-letter tachograph codes such as "D" or "EST" are translated without being mapped. Real country codes should translate as themselves, and any tachograph code should map to its country code first.

Right now the translation helper decides by length alone. Any two-character input goes through KOD2toKOD3. That works for tachograph codes like "CZ" or "FL" ("FL" becomes "LI"). A real country code like "DE" has no tachograph match, though, so it turns into "---". Meanwhile "D" and "EST" skip the mapping because their length isn't 2. So the length test stands in for the real question, which is whether the input is a tachograph code.

I'll decide from the staty list itself. If kod already equals some KOD, I keep it. If not, and it matches some KOD_TACHO, I map it. Anything else goes to TranslateKey unchanged. Checking KOD first matters for codes that are valid both ways, like "CZ", so they stay as they are. I still need to confirm that KOD2toKOD3 accepts input of any length. Tests should cover "DE", "D", "FL", "EST", "CZ" and an unknown string.